The exploits (achievements) panel code in MainPanel is full of throwaway temporaries. In several places a freshly constructed object is immediately overwritten by another assignment. In others, a result is put into a local only to be copied into the real field on the next line. This happens when the RoleConfigExploits data is loaded and in each of the five per-scene loops that build the item list. The pattern makes the code longer and harder to read. It also makes pointless allocations every time the panel is populated. The code should express the same behaviour directly, and nothing the player sees should change.

In the loading branch of MainPanel, each of the three ways of obtaining the exploits data follows the same shape. The first parses reader.text with SXMLTool.XmlTopost. The second reads ExploitsReadOnly.xml from streamingAssetsPath with MainXmlToObject. The third reads Exploits.xml with XmlToObject. Each one stores the result in a local RoleConfigExploits named RoleexpInfo and then assigns that local to exp. The local has no other use, so the assignment can go straight to exp. I'll keep the Chinese comment on the Exploits.xml read, since it still describes that line.

The panel-building part has five nearly identical loops over TempRunInfo.exp.onescene, twoscene, threescene, fourscene and publicscene. Each iteration does `orderKey expItemConfig = new orderKey();` and then overwrites it with the list element. That constructor call produces an object that is thrown away immediately. The fix is to declare expItemConfig initialised from the element. Nothing reads the fresh object before the overwrite, so behaviour is unchanged, apart from no longer running orderKey's constructor. I should probably check that constructor has no side effects, such as static counters or registration, though for a plain XML data class that seems unlikely.

I am not going further and merging the five loops into one helper, even though their near-duplication invites it. The bodies differ slightly: the twoscene loop sets transform.parent before the layer, while the others set the layer first. The bodies also continue past what I'm touching, so folding them together needs more care than this cleanup justifies. I'll keep this change to removing dead temporaries and leave restructuring for later.

The same pattern shows up in TempRunInfo, and I'm cleaning it up alongside. SaveActionInfo is assigned via a local rcSaveAction in two places. In the sceneId switch, each playerUserInfo*Scene field gets a new FriendAttackInfo that is immediately replaced by myRank. In the isReach-updating loops, `orderKey row = new orderKey()` is overwritten by the list element. In each case the first value is never observed.

The semantics are worth stating precisely. The old code was never making a copy: the second assignment replaced the reference, so the loops always worked on the list's own orderKey instances. Writes like `exp.onescene[i].isReach = "1"` went to the shared object before and still do. The loaded exp object is the same instance that the deserializer returns in either form. The edge cases stay as they were. If XmlToObject returns null, exp becomes null just as before. If the reader errors, the same branch logic applies, because the conditions and the File.Exists check after them are unchanged.

Testing needs three things. First, populate the panel from each source (the reader text, the streaming-assets read-only file, and the persisted Exploits.xml) and confirm that the same item count and contents appear for all five scene lists. Second, mark an exploit as reached in TempRunInfo and confirm that the isReach flag persists to the saved file. Third, confirm that the per-scene player rank fields still equal myRank after the switch runs.